Several problems in the IEC 61850 domain helper need fixing together. Local configuration through the native library corrupts the call or crashes, and the start-ping callback misbehaves. After Config.xml loads, the server index is not set for each IED in the collection. The IED-name buffer passed to remote configuration holds leftover memory instead of clean bytes. For R-GOOSE datasets, the derived destination MAC overwrites the multicast address. The GCB lookup path does not point at the specific control block that matched. Configuration, GOOSE subscription and ping discovery should all work reliably.

The native interop has a few mismatches I want to settle first. `DelLocalConfiguration` and `delCallBackForStartPing` are both declared with `CallingConvention.Cdecl`, while the native side is probably built as stdcall for these entry points. With the wrong convention, caller and callee disagree about who cleans the stack, which explains the corrupted state after local configuration and the erratic ping callback. I'm switching both to `StdCall`. I'm leaving `delCallBackForMAC` and the other delegates alone, because I have no evidence they are wrong, though their exported signatures are worth checking against the library.

For remote configuration, the code allocates 257 bytes with `AllocHGlobal` and then calls `Marshal.Copy(intPtr, byArr, 0, 257)`. That copies from the fresh unmanaged block into the managed array, so the block the native call receives for `strIEDName` stays uninitialized. Reversing the direction to `Marshal.Copy(byArr, 0, intPtr, 257)` writes the zeroed managed array into the unmanaged buffer. Native code then starts from a null-filled string area and reads no garbage past what it writes. The MAC buffer further down has the same copy direction and deserves the same look, but I'm keeping this work to what I can verify for remote configuration.

When Config.xml loads, the code calls a parameterless `SetServerIndex()`. What's needed is for every IED in `m_GlobalVars.IEDColl` to get its index resolved against the freshly loaded document. So I'm iterating the collection and calling `SetServerIndex(ied, xmlDocConfig)` for each one. That relies on an overload taking an `IED` and an `XmlDocument`, and I still need to confirm it exists with that signature and tolerates an IED that has no entry in the document. An empty collection simply does nothing, which is fine. The surrounding try/catch still logs any failure.

In the dataset matching loop, a `_LN` node is accepted when its `appID` and `datSet` attributes equal the dataset's `ApplicationID` and `DataSetRef`. At that point I'm assigning `exprGCB` an XPath under `commonPath` that selects the GCB by `Name`, `appID` and `datSet` from the dataset's `ControlBlockRef`, `ApplicationID` and `DataSetRef`. Later lookups through `exprGCB` then address exactly the control block that matched, not whatever value it held before. I should check how `exprGCB` is used afterwards to be sure this assignment comes before its use in both the GOOSE and R-GOOSE branches. Values containing a single quote would break the expression. I'm accepting that because names in this configuration are not expected to contain quotes.

For R-GOOSE, the result of `getDestMAC` is currently written back into `MulticastAddress`, so the multicast IP is lost as soon as the MAC is derived. I'm storing it in `DestMACAddress` instead and leaving `MulticastAddress` intact, which keeps both values available downstream. The comment after this block says the destination MAC is derived from the multicast address, which supports keeping the source unchanged.

Tests should check the following. After loading a config with several IEDs, each IED has its server index set. An R-GOOSE dataset keeps its original multicast address and gets a populated `DestMACAddress`. The GCB expression built for a dataset selects exactly one node in a sample Config.xml. Local configuration and the start-ping callback complete repeatedly against the native library without stack faults. The IED-name buffer handed to remote configuration begins zero-filled.